The search ranking code in RepoMap uses misleading variable names. The list and locals that hold each document's text (its Display) are called things like "docs", "dpath" and "dp", as if they held paths. The list of relative names is called "pathsL". Anyone reading the scoring, for example the length normalisation or the best-line search, can easily think these work on file paths rather than file contents. Please rename them so the names say what they hold. Ranking results, scores and the chosen preview line must stay exactly as they are.

The method first builds a document-frequency table. For each document it takes project.Docs[i].Display and project.Name(...), stores both in parallel lists and adds the display length, or 1 if it is empty, to totalLen. A token counts toward df if it occurs in either string, ignoring case. A second loop scores each document. It counts non-overlapping occurrences of each token in the stored text, capped at 25. It applies a saturated, length-scaled term frequency and multiplies by idf. It then walks the text line by line to find the line containing the most distinct tokens, which gives bestLine, bestStart, bestLen and a bestText of at most 130 characters.

The arithmetic is fine. The problem is only in the naming. The string taken from Display is the file body, yet it is called dpath in the first loop and dp in the second, and the list holding it is docs. The list of relative names is pathsL. With those names, the line that divides by avgl reads as though it normalises by path length, and the line scan reads as though it splits a path on newlines. That misreading is the real hazard for whoever next touches the scoring.

I will rename the body list to texts and the name list to names, and use a single local name, text, for the current body in both loops. The relative name keeps rel. I could drop the parallel lists and read project.Docs[i].Display directly in the second loop. That is a structural change, though, and this should stay a pure rename with no risk to results. Keeping the lists also leaves the two loops symmetric. The wider cleanup in the project looks similar: other call sites and fields are being renamed for clarity without changing behaviour.

The main thing to check is scoping. Declaring text in the first loop's body and again in the second loop's body is legal in C#, because the two are sibling scopes. I also need to confirm that nothing in the enclosing method is already called text. bestText is a different identifier and does not clash. I also still need to look through the rest of the method, past the line scan, for any remaining use of dp or docs that would otherwise stop compiling. Every occurrence has to change together, including the IndexOf calls, the Substring for bestText and the Length bounds in the line loop. If one is missed, the build breaks, but behaviour cannot silently change.

A test should pin down that ranking is identical. Take a fixed small project and a query of a few tokens, including one that repeats more than 25 times and one that appears only in a relative name. Assert the ordered results, the scores to a tolerance, bestLine and bestText. Those values should match what the code produces before the rename.